Reading data from a device into the offline dataset fails for device types that have no "ConfiguredBy" or "LastConfigDate" parameter, such as TorteVo. The copy should finish for these devices too. Devices that do keep those parameters should still record who configured them and when.

This shared routine copies each online value into its offline parameter. It then casts the results of GetParameter("ConfiguredBy") and GetParameter("LastConfigDate") to StringOfflineParameter and calls SetValue with the user name and today's short date. A direct cast of null succeeds, so if GetParameter returns null for an unknown id, SetValue throws a NullReferenceException. That probably happens for a TorteVo, whose dataset does not define these ids. I still need to check that GetParameter really returns null rather than throwing. If it throws, a null-conditional call will not help.

I could add the two parameters to every device's dataset, or branch on the device type. I prefer to make both writes null-conditional. That way a device opts in simply by defining the parameters. A parameter of the wrong type still fails the cast, which is a real error. OfflineDataInitialized stays mandatory. A test should run an upload on a TorteVo under its CBX host and find the offline values equal to the online ones. A device that has the parameters should still get the user name and date.